The group-properties UI test that toggles "Allow duplicated content" and "Archive type" through the toolbox repeats the same dialog-driving sequence twice in each loop pass. The two copies differ only in the enum type, the chosen value and the property row checked afterwards. This makes the test long and easy to get out of sync when one copy is edited and the other is not. It also makes adding another enum-backed property awkward. I want the test to express "set this enum property to this value and confirm it shows" once, with the behaviour staying exactly the same.

Right now each loop iteration registers a handler for EnumComboBoxInputDialog of the enum type. That handler sets the combo box's SelectedIndex from the enum value and clicks okButton. The iteration then shows the group's Properties tab in the toolbox, calls EditRow for the matching EnumComboBoxProperty, and waits until the Shown text for the row equals the localized resource string for "TypeName.Value". All of this is written out once for AllowDuplicatedContentType with the "AllowDuplicatedContent" row, and again for ArchiveType with the "ArchiveType" row. Nothing differs beyond the type, the value and the row name.

I'll pull this into a local generic function next to the existing Shown helper, parameterised by the enum type T, the value and the row name. The resource key prefix comes from typeof(T).Name. That gives "AllowDuplicatedContentType" and "ArchiveType", which match the prefixes used today, so the expected strings don't change. The row name can't be derived from the type: "AllowDuplicatedContent" differs from its type name. So the row stays an explicit argument rather than being computed. Inside a generic method, (int)value won't compile for an unconstrained T. I'll constrain T to struct, IComparable, IFormattable, IConvertible and use Convert.ToInt32(value). That relies on these enums being int-backed with index equal to ordinal, which is the same assumption the current cast makes. The lambdas still capture Window and group from the enclosing test, as Shown already does.

The loop body shrinks to two calls, one per property, in the same order as before. The timeout argument of 1 on WaitFor stays as it is. No other code needs to change. What the test pins down is unchanged: after each dialog confirmation, the properties list shows the localized name of the chosen value, for both value pairs in the loop.